In the Type 2 menu, pressing SELECT while the cursor is on the extra photo row (tracked separately from the menu entries) returns whichever menu entry select_ still points at. That triggers an action the user never chose. A confirm on the photo row should not pick a menu entry.

FrameMenu handles UP/DOWN by wrapping select_ through menus_. On a SELECT pulse (key code 1048576) it returns menus_[select_] whenever select_ is in range. It never checks select2_, which probably marks that focus is on the extra photo row. So a confirm from that row falls through and acts on a stale select_.

I'll add a branch ahead of the return. If SELECT pulses and select2_ is nonzero, clear select2_ to 0 and return nothing that frame, so focus goes back to the menu entries without choosing one. I'm keeping it inside the existing else-if chain, and not guarding the return with an extra condition, so the photo-row confirm visibly consumes the key. UP/DOWN still move select_ as before. A test should check two things: SELECT with select2_ nonzero yields no menu entry and resets select2_, and SELECT with select2_ at 0 still returns menus_[select_].